The legend panel does not slide properly when it is opened or closed. It moves the wrong way for each state instead of gliding toward its target position. Opening and closing should both animate smoothly toward the right spot and stop there.

In the movement branch of LegendControl, state 1 translates currentRect by +speed on x and stops once anchoredPosition.x is at or beyond positions[1].x. The other state translates by -speed and stops once x is at or below its target. The targets probably run the other way: state 1's position lies to the left and the other to the right. So each branch pushes the panel away from its goal. Depending on where it starts, the stop condition is either already true, so it snaps with no animation, or never becomes true, so it drifts off. I will swap the sign of the Translate call in each branch and flip the matching comparison. Each branch then moves toward its target and stops on arrival.

I keep the existing snap to positions[currenPanelState] and the isMove = false reset. That way an overshoot within one step still lands exactly on the target. Translate works in world units while the check reads anchoredPosition, so the step size may differ from speed. This still needs a look, but the sign fix does not depend on it. A test should toggle each state and check two things. The x value should change monotonically toward the target. The panel should end exactly at positions[state] with isMove cleared.